The start-up tests cover the version label but say nothing about the animated menu background. Nothing checks that the background stars are really pulled toward the giant by gravity, or that these bodies are cleaned up once a single-player level starts. A regression in either would go unnoticed. I want a test in the start-up suite that pins down both behaviours.

Today the start-up tests only check the version text, that it is active in the hierarchy, and that it shows up in the command output. The menu background is a live physics scene with a StarGiant and some Stars, and no test covers it. I want one test that starts the game and waits for the menu. It then collects the bodies from PhysicsController.Instance.GetPhysicBodies() and finds the single giant and the stars. It records each star's distance to the giant, waits a second, and asserts there are exactly 3 stars and that each is now strictly closer to the giant. Comparing distances is better than comparing positions, because it tests attraction and not just motion. It also does not depend on starting coordinates.

After that the test goes into single player, picks the standard level, starts the game, and waits. The lists hold PhysicObject references taken while the menu was up, so I can use Unity's overloaded null check to assert that every one has been destroyed. That needs System.Linq and System.Collections.Generic.